Several tests check that files and settings read and write the same under a decimal-comma culture such as de-DE. Each repeats its own code to switch the thread culture and restore it afterwards. One shared way to run a block under a named culture is wanted, so new culture checks stay short and always restore the culture.

Today the VSDXMF round-trip test and the colour-theme test each save Thread.CurrentThread.CurrentCulture, set a new CultureInfo("de-DE"), run their work, and restore the old culture in a finally. The two copies match, and a third would likely copy them again. I'll add a static helper to the shared test helper class next to WaitRendered. It takes a culture name and an Action and keeps the same try/finally, so the culture comes back even when an assertion inside throws. Like the existing code, it sets only CurrentCulture and leaves the UI culture alone.

Both callers become a lambda: one wraps the write, read and asserts, the other wraps Run(root). Assertion failures still propagate unchanged. The existing tests are the check: the file must still hold "10.5" under de-DE, and the theme colours must still read back. The culture should also be back to what it was afterwards, so later tests on the same thread are not affected.